The dragon cliff test covers hatching an egg, accepting the dragon, showing its buff, dismissing it and giving one away. It never checks that an egg left to hatch in the open cliff view actually finishes. Add coverage for that case: with a player whose egg takes five seconds to hatch, the open cliff should move from "Hatch" to "Hatch now" and then show "A dragon has hatched!" with an "Open" button, without the view being reopened. This guards against a regression where the hatch timer fails to update the live view.

Today the test runs the whole flow under the session's own account. It spends diamonds on hatching (the currency check subtracts 2 * 48) and closes AcceptDragonView through its Top/Mask. Nothing covers the timer running out while the cliff is open. That needs an account seeded with a short hatch. I plan to use a player.json entry, hatcher0001, with a five-second egg. The alternative is fiddling the main account's egg timestamps, which would disturb the earlier steps. I log in as hatcher0001 through LordSteps.LogInAs, select CliffArea and wait via GameSession.Frames for Btn_Hatch's label to read "Hatch". After clicking it I wait for "Hatch now", then for both Lab_Egg showing "A dragon has hatched!" and the button reading "Open". Last, I back out with Top/Btn_Back.

The relog back to GameSession.Account goes in a finally block. If an assertion fails, the session must not be left on the hatcher account. Otherwise the trailing assertions would be misleading: no new exceptions past the earlier count and AtHome. Any later tests sharing the session would be affected too. Every wait is a Frames poll that passes Scene.Screen() as its failure message, so a timeout shows what was on screen. The summary comment also needs the new case added. I still need to confirm that the hatcher0001 fixture exists in player.json with the five-second egg. I also need to confirm that the view updates its label on its own. Whatever supports this probably lives in other files.